Fetching the driver version list sometimes gives nonsense or a confusing JSON error instead of a clear failure. When the server returns an error status, its error page gets parsed as data. The request for the index file also seems to hit the wrong path. The list should load reliably, and server errors should surface as real failures.

Right now `Get` concatenates `baseUrl` with the caller's path, blocks on `GetAsync`, and decodes whatever body comes back as UTF-8. It never looks at the status code. So a 404 or 500 page is handed to `JsonConvert` in `LoadDriverVersions`, which then fails with an unrelated parse error or returns null before `Sort`. `LoadDriverVersions` also passes "/index.json" with a leading slash. Since the path is plain string concatenation, that probably produces a double slash if `baseUrl` already ends in one, which would explain the bad responses. I'll drop the slash to match how the base is joined.

The fix is to call `EnsureSuccessStatusCode` right after the response arrives. Checking the body or catching the JSON error afterwards would still hide the real cause. This throws `HttpRequestException` synchronously. Network failures from `.Result` still arrive as `AggregateException`, so callers see two kinds of exception. The install flow now catches a general `Exception` and shows its message, but I still need to check how the callers of `LoadDriverVersions` handle a throw. A test should check that a non-success status throws instead of returning a body, and that the index request goes to the expected path.